With debug on (IsDebug = 1), a DiaoYong call logs its request and reply twice: once from DiaoYong itself and once more from the TradesIO object it creates. The duplicates clutter the output and make it hard to read. Each debug call should log its request and reply exactly once.

DiaoYong builds a TradesIO, sets its host, method and encoding, and passes the caller's IsDebug straight through to TDIO.IsDebug. It then prints the body itself with OutPut when IsDebug is 1, and its summary says it also passes the reply to OutPut. With TradesIO also set to debug, it probably logs the same request and reply on its own, so everything shows up twice. The simplest fix is to keep DiaoYong as the one place that logs and always set TDIO.IsDebug to 0. The other option is to drop DiaoYong's own OutPut calls and let TradesIO do the logging. I prefer my way because the prefixed messages like "发送body=" stay where the body is built.

I also want to update the doc comment so it says TradesIO logs nothing of its own. Nothing else in DiaoYong has to change, but I should check whether other callers rely on TradesIO's own debug output. A test should run DiaoYong with IsDebug 1 and confirm the body and reply each reach OutPut once. With IsDebug 0, nothing should be logged at all.